The text box's input-mode enum still offers a plain digits-only mode alongside the digits-only mode that turns an empty field into 0 on leaving it. The extra mode is dead weight. The enum should list only the modes actually in use, so the control's options stay clear.

Right now INPUT_STRING has three members: ALL, Number and Number_Null_Equal_Zero. In KeyPress, both numeric members reject any character outside "0" to "9". The only thing that sets Number_Null_Equal_Zero apart is its empty-means-zero behaviour on losing focus, which probably lives in another handler. I want to drop Number rather than keep it as an alias, in line with the other cleanup of unused members. That leaves KeyPress testing only Number_Null_Equal_Zero.

I also renumber Number_Null_Equal_Zero from 2 to 1 so the values stay contiguous. Before doing that, I still need to check every form's designer code and any settings for references to INPUT_STRING.Number, or to the raw integers 1 and 2. A stored 2 would no longer map to a member. A test should confirm that non-digit key presses are still rejected in Number_Null_Equal_Zero mode and accepted in ALL mode.